The cash store's price labels do not work. The six buy buttons show no localized price and are not sized for the screen, because only labels from index 6 up are handled, and those are looked up by label position rather than by the pack each button sells. Also, pressing E while the energy panel is open closes the panel and leaves the store in the same press. Each label should show its own pack's stored price, with "BUY" as the fallback. E should close only the panel when it is open, and leave the store only otherwise.

In Start the loop over BuyPrices begins at 6 and reads AdsManager.Instance.productIds[i]. That mixes two things: the label's position and a product index. With only six labels, one per pack, the loop body never runs, so no label gets its font size or price. I'll run the loop from 0 and look up productIds[priceval[i]], since priceval already maps each button to the product it buys. This assumes priceval has at least as many entries as BuyPrices, and that every value in it is a valid productIds index. Both still need a look. The test host should give BuyPrices six placeholders, not the usual 12. The test should store a price under one pack id, for example cash_pack_2, and check that only the matching label shows it, probably BuyPrices1, while labels 0 to 5 otherwise read "BUY".

In the E handler, the block that hides energyObj runs first. After that the panel is inactive, so the next check, !energyObj.activeInHierarchy, passes and the scene changes in the same frame. Making that check an else-if keeps the two outcomes apart. I'll also correct the comment above the handler so it describes this.